The Carnundrum mini-game writes its option counts as literal numbers in several places: 5 car parts per area, 5 buildings, 7 number plates and 3 litter items per type. They appear in both the content loading and the navigator setup. Changing a count today means finding every copy, and a missed one leaves navigators and loaded assets out of sync. Each count should be defined once, next to the answer data, so every use stays consistent.

In this file, LoadContent loops `i < 5` to load the car_ spritesheets and again `i < 5` to build the building thumbnails. The category classes pass the same magic numbers to Navigator: 5 for back/decal/front and for building, 7 for plates (with `rand.Next(0, 7)` for the correct plate's slot), and 3 for each litter type. Nothing ties the loop bounds to the navigator sizes, so a navigator could probably index past what was loaded. I'm adding named limits on Answers (MAX_PARTS_PER_AREA, MAX_BUILDINGS, MAX_PLATES, MAX_LITTER_PER_TYPE) rather than per-class constants, because Answers already holds the correct choices and is shared by loading and the categories.

The car loop and the building loop both use 5 today, but they get separate constants because they count different things. Values stay unchanged, so behaviour should be identical. It's worth checking that Answers' random picks stay below these limits. A test should assert that each Navigator's count equals the number of assets or plates loaded for it.